The main view model is getting its own group of enums named ENUMS, for things like the screen shown, status bar message kinds, search methods and message and document kinds. Once that exists, the short name ENUMS.TORDOrderStateEnum no longer reliably means the order-state enum from BrinoDex. The order-loading code and the order type must keep using BrinoDex's order states, so orders load with the same status as before and the project still builds.

In PBLMainExt, three places build a TOrderType from an rTORDORDERStruct. Each one copies the tag, order id, creation date, category and currency, and converts FldTBL_ORDSTATE with CType to ENUMS.TORDOrderStateEnum. The partial name ENUMS is resolved through the imports and the project's namespaces. So far it can only have meant BrinoDex.ENUMS, because that is where TORDOrderStateEnum lives. I am now adding a Namespace ENUMS block to this project for the view-model enums, such as TContentModusEnum and TSearchMethodEnum. That block probably sits under the project's root namespace. If so, the short ENUMS binds to the local namespace first, and TORDOrderStateEnum is not declared there, so every ENUMS.TORDOrderStateEnum reference either fails to compile or becomes ambiguous.

One option is to rename the new namespace to avoid the clash. But the rest of the view model already reads enums like TSearchMethodEnum from an ENUMS namespace through imports, so the name is worth keeping. Another option is to add an import alias, but that hides where the type comes from. I prefer to fully qualify the order-state references as BrinoDex.ENUMS.TORDOrderStateEnum. This is explicit and stays stable if more local enums are added later.

The underlying enum does not change, so the CType conversion from the stored state yields exactly the same values. TOrderType has to match: its backing field pvOrderStatus, the OrderStatus property and setter, and the OrderStateNew default in Clear all need the same qualification, or the assignments here will not line up. Any other use of ENUMS.TORDOrderStateEnum in the project, such as the code behind OrderStatusText or bindings and converters, still needs a look. A test should check that the project builds, that an order loaded from each of the three paths keeps its stored state, and that Clear resets the status to OrderStateNew.